The transfer-rate dialog (the Rate form) still uses designer default names for its controls: textBox10, button1, checkBox1, label5, label4, with handlers like Button1Click. These names say nothing about the period box, the OK button or the Full Speed checkbox. That makes the form code hard to read and makes the tests that look controls up by name fragile and unclear. The controls and handlers should have names that describe their role, and the Rate tests should keep passing against those names with no change in behaviour.

The Rate form loads transferrate into textBox10, sets its ReadOnly state from Properties.Settings.Default.FullSpeed and mirrors that state into checkBox1. It also forces Full Speed off when the form is visible and the checkbox is hidden. Button1Click parses textBox10 with Convert.ToInt32 and falls back to 0 on bad input. CheckBox1CheckedChanged saves the setting on every change and toggles ReadOnly. None of this logic is wrong. The problem is only the names. textBox10 suggests there are nine other text boxes, and button1 or checkBox1 tell a reader nothing about their roles.

I am renaming textBox10 to textBoxPeriod, button1 to buttonOK, checkBox1 to checkBoxFullSpeed and label5 to labelMs, and renaming the handlers to ButtonOKClick and CheckBoxFullSpeedCheckedChanged to match. I considered leaving the fields alone and adding comments, but that would keep the tests tied to opaque strings. Renaming the fields does not change the Control.Name that the designer assigns, and that is what MainFormTests.Find matches on. The designer file needs the same renames: field declarations, Name assignments and the event wiring to the renamed handlers. I still need to check it so nothing points at a method that no longer exists. label4 probably needs a descriptive name too, and I should check resource keys if the form has a .resx.

The tests in this file look controls up by string, so they need to move to "textBoxPeriod", "buttonOK" and "checkBoxFullSpeed". A wrong string would only fail at runtime, inside Find. The assertions themselves stay as they are. They already cover the behaviour that must survive: entering 250 and clicking OK yields TransferRate 250 and disposes the form, non-numeric text yields 0, and checking Full Speed makes the period read-only, persists after Reload, and is restored when the dialog is shown again.